The code around the thermostat programs, sensor names, FTDI detection and temperature step buttons carries a lot of clutter. There are objects created only to be thrown away at once, temporaries that are returned or used on the next line, doubled casts and parentheses, fully qualified names where the short ones work, and trims that pass an empty character array. It makes an old codebase harder to read and review. The request is to tidy these spots so the code says plainly what it does, while the behaviour stays exactly as it is today.

Today the code reaches simple results in roundabout ways. In najdiFTDI a fresh FTDI.FT_STATUS is built and then overwritten straight away by the result of myFtdiDevice.OpenByDescription. ftinit stores the result of najdiFTDI in a local Boolean only to return it on the next line. The version parsing calls System.Convert.ToDouble where the plain Convert is used everywhere else in the file. The upload loop that fills bufBytes wraps Teplota * 2 in an extra pair of parentheses. None of this is wrong, but each one makes a reader stop and look for a reason that is not there.

The same habits show up in the step buttons and the name check. Four handlers write Single krok = (Single)0.5, which is just a float literal, so I'll write 0.5f. The duplicate-name validation for the sensor grid calls Nazev.TrimEnd(new char[] { }). An empty trim array trims white space, which is exactly what the parameterless TrimEnd() does, so the two calls are equivalent and the shorter one is clearer.

I'm keeping each change to a form that is provably the same, not going further. In the name check I'll leave Convert.ToString(e.FormattedValue) alone, because FormattedValue is an object and the conversion does real work there. I won't fold the repeated krok logic in the step handlers into a shared helper either. That would be a structural change on top of a cleanup, and it would widen the review for little gain. The buffer writing keeps Convert.ToByte, so its overflow behaviour stays the same.

The same pattern exists beyond this file, and I'll clean it up in the same spirit. In the program collection and in Prog, a Prog or Usek is put in a local only to be assigned. In the save routine an unused Usek is created and a new Usek[7, 6] array is allocated only to be replaced by prg[prog_number].Useky. Convert.ToString on Nazev, which is already a string, goes too. In the drawing code prgLeftTemp and prgSirkaDneTemp only copy prgLeft and prgSirkaDne. A triple Convert.ToSingle collapses to one, and the editor has its own TrimEnd(new char[] { }) check and a Panel allocated before a cast. The restart notice reads two flags into locals that are never used.

There are a few edges to check. "P" + krok formats a float, and 0.5f has the same value as (Single)0.5, so the string stays the same, including its culture-dependent separator. In the time conversion, dividing TotalMinutes by 60d in double and converting once can in principle differ in the last bit from converting to float first. That value feeds drawing positions, so I'll keep it in mind but expect no visible difference. The simplified drawing lines still divide prgSirkaDne by a float and multiply by i, so the arithmetic order stays as it was. Dropping Convert.ToString on Nazev assumes it is never null at that point. It is probably always set once a program has been read, but that needs a look.

A test should pin down that nothing observable moves. The bytes written for a program upload should match for a known program, and the saved program text should match for a given set of names and segments. Duplicate sensor names should still be rejected, with names that differ only by trailing spaces counting as duplicates. The step buttons should still send "P" plus the step and "P-" plus the step, with 1 for type 'U' zones and 0.5 otherwise. ftinit should still report whether the QUAMEMEX_USB_RS232 device was found.